In the Rtf branch of the merge code, the two documents being combined are called `d1` and `d2`. Those names don't say which one holds our own content and which holds the imprint being appended, so the merge order and the tail check are hard to follow. The locals should have names that show each document's role.

When `imprintWriter` is an `RtfDocument`, the current code builds `d1` from `imprintWriter`. It builds `d2` from `this`, which also returns `endRtfTail`. It then runs `d2 += d1` and reads `RtfText` from `d2`. After that it checks that the merged content still ends with our tail. The merge direction matters: our document is the base and the imprint goes after it. With the names `d1` and `d2`, a reader has to trace the constructor arguments to see that. I'll rename `d1` to `newDoc` and `d2` to `originalDoc` so the line reads as adding the new document onto the original.

This is a rename only. The construction order, the `+=` direction, the `endRtfTail` output and the tail comparison all stay exactly the same. Both names are locals inside this branch, so no other code in the file depends on them. I'd still look over the sibling branches for similar numbered names. A test isn't needed beyond the existing merge tests still passing.